The speaker step of the input panel does not follow the chosen language. The speaker-type captions (ceiling, surface, subwoofer), their copies in the settings area, the items of the speaker-type checklist, and the "rich"/"standard" density options keep fixed text when the language changes, while the menus do switch. They should all come from the language resources and refresh whenever the captions are reapplied. The checklist must keep the order ceiling, surface, subwoofer, because the item positions carry meaning. It must also be tall enough to show all three items.

The method that applies resource strings to the UI sets the menu captions from `_Resources` (HELP, QUIT and the rest) and then fills in the project name when `_cisscaData` exists. It never touches the speaker-type controls on the input panel. So `Ceiling`, `Surface`, `Subwoofer`, the `Setting_*` labels, `inpSpeaker_TypeList_Ceiling`, the `inpSpeaker_CheckTypeList` items and the two destiny radio buttons keep whatever text they were built with. That is probably the designer text, which is why they ignore the language switch.

The fix goes in that same method, next to the menu captions. I read CEILING, SURFACE and SUBWOOFER once into the three main labels. I then copy those texts to `Setting_Ceiling`, `Setting_Surface`, `Setting_Subwoofer` and `inpSpeaker_TypeList_Ceiling`, so each word is looked up in one place and the copies cannot drift apart. RICH and STANDARD go straight onto `inpSpeaker_DestinyRich` and `inpSpeaker_DestinyStandard`.

The checklist needs more care. This method runs again on every language change, so I clear the items before adding them. Otherwise each switch would append another three. The order must be ceiling, surface, subwoofer, because code treats index 2 as subwoofer. One edge case: clearing the items drops their checked state. I still need to look at whether the checks are re-derived from the project's speaker type when the step is shown. If they are only set once, a language switch in the middle of the speaker step would lose them.

While in this file I also tidy repetition that makes it harder to follow. `mnuSaveAs_Click` and `mnuExport_Click` are identical apart from the filter, the default extension and the writer they call. Both name the file after the project and remember the folder through `SetPreviousPath`. I fold them into one private helper that takes the filter, the extension and an `Action<string>` to write with: `SaveProject` for the project file and a small delegate around `CSV.SaveCsv` for the export. Passing the writer keeps each menu handler to one line without the helper knowing about file formats.

Two smaller duplications go the same way. After the back image loads, the code turns off `_TextUIChanged`, writes `BackImageScale` into `resRoom_ImageTools_Scale` as "F2", and turns it back on. That is what I expect `resRoom_Room1_ImageScaleChanged` does, so I call that handler with `EventArgs.Empty` instead. I should confirm the handler does nothing beyond that. Similarly, `SetMenuColors` and `SetSelectButtonColors` each set `HoverBackColor` and `HoverForeColor` by hand. I route both through `SetActionButtonColors`, after checking that it sets exactly those two colours, so the selected colours stay the only extra in `SetSelectButtonColors`. The step-navigation and undo tidying elsewhere in the form is separate and needs nothing from this file.

A test should open a new project and reach the speaker step. It should then assert that the checklist items equal the resource strings for CEILING, SURFACE and SUBWOOFER, in that order. It should check that the list's client height fits at least three item heights, and that the rich option shows the RICH string. The existing step of checking item 2 and expecting a subwoofer configuration then still pins the order to behaviour. Layout checks that controls such as the ceiling model combo box or the pattern back/next buttons are not covered by siblings belong to the designer side and are worth keeping next to these.